When the debugger stops at an instruction breakpoint and the user types "g" to continue, execution stops again at the same breakpoint without running that instruction. The game never moves forward. Continuing from a breakpoint should run the instruction it stopped at, so the game advances until the breakpoint is hit again on a later pass.

The check before each instruction runs through the active Breakpoints and tests the instruction types against the current instruction. When one matches, BreakpointHit is set, reset to -1 in the same call, and IsPaused becomes true. On resume the same instruction is checked again before it runs. The breakpoint matches again and the game pauses at the same place. The existing test works around this by keeping only one breakpoint on and noting that "g" would stop again at the one just hit.

I want to remember the InstructionPtr where a breakpoint paused the game. The next time through, I skip the breakpoint loop if the pointer is still that one, then clear the remembered value. Because it is cleared on every call, only the first check after the pause is skipped, and a loop back to that address still breaks. I could disable the breakpoint for one step instead, but that would change state the user can see in "bl". The temporary breakpoint path stays as it is. The test should record a global before "g", continue, see "Breakpoint 0 hit" again, and check that the global went up by exactly one.